Queries against a table that has a multi-column index give wrong answers when the WHERE clause uses only some of the indexed columns, or uses a non-equality operator on one of them. Examples are a single-column equality on either column, a range on the second column alongside equality on the first, IN, BETWEEN, and !=. Joins on a column that belongs to such an index are also wrong. These queries should return exactly the rows a full scan would. This should hold for both Sorted and Dict indexes, and after rows have been updated and deleted and the database file has been reopened.

Today, when a table has a multi-column index, the planner routes any condition on one of its columns through that index. mergeIndex copies a sibling condition's key into the first condition's oldKeys when both touch the same index, whatever their operands are. So "kind = 'armor' and price > 6" gets folded into a single probe, and the > condition is marked ignore. The result is a probe of the composite key with the range silently lost. When only one column is given, the other slots in oldKeys stay DBNull. The lookup builds a Multi from them and probes as if it were a full key. A Dict index can't match that at all. A Sorted index relies on the Multi comparison operators, which are broken: > and < return true only if every non-null column compares greater-or-equal (or lesser-or-equal), rather than letting the first differing column decide. That is not a consistent order, so the binary search lands in the wrong place.

I want four fixes. First, merge only when both conditions are =. Second, in the evaluator, fall back to table.Find whenever a multi-column index carries a non-= operand, because the composite order can't answer a range on one column. Third, when the key has any DBNull part, scan GetKeyVals and keep every row whose Multi equals the partial key. That relies on Multi.Equals treating DBNull as a wildcard, which I should check. The scan is O(n), but it is correct for both index types, and it is simpler than teaching each index prefix and suffix probes. Fourth, rewrite Multi's > and < as a real lexicographic compare from the last column down: the first unequal non-null column decides, and equal keys are neither greater nor lesser.

For joins, the second table's index is probed with where1. Its key is never set from the current row of the first table, so every row after the first is matched against a stale or empty key. I need to call setValue with the row's value at colIndIx before the Find.

The test should build items with a non-unique index over (kind, price), in both its Sorted and Dict forms. The data should include duplicate prices across kinds and duplicate keys. Before checking, it should run an update that changes a key and a delete. Every command should run against the reopened file. It should check equality on each column alone, full-key equality, equality with a range, IN, BETWEEN, and !=. It should also check a join on kind with null kinds in orders, which must not match.